Several identifiers in the game's canvas code are misspelled or hard to read, and that makes the code harder to follow and to search. The map-merge routine is spelled "marge" where "merge" is meant. J_String values are turned into .NET strings through an odd-looking underscore method rather than the usual ToString. A few helpers and locals carry cryptic names. The wanted result is correctly spelled, self-describing names used the same way throughout, including doc comments, the function window and the save tests. In-game behaviour must not change.

In this file, execFunc dispatches the function window: 0 saves through saveGame, 1 loads through loadGame, and 2 and 3 call margeMap with n - 2 and then loadGameProcess. The method's doc comment repeats the margeMap spelling. Further down, the list of formations and stations at a map cell, and the window that shows destination counts per station, both build labels through Station.getName(...)._toString(). Nothing here is broken. The names are the problem: "marge" is a misspelling of "merge", and _toString is an unclear detour around the ordinary ToString.

I rename margeMap to mergeMap at its definition, at the call in execFunc, and in the doc comment. I also replace the _toString calls with ToString here and at the other call sites: TUWnd.setString, Station.getNameCA, TUFile.esc and CanvasEx.imeOn. Before dropping _toString, I need to confirm that J_String's ToString returns the same text. That method is probably overridden, but I should check, because if it falls back to the object default every label would show a type name. The same pass covers other bad names. TUJLib.agv becomes arrayadd, the call name this file already uses. Destination.renewBlockDestiantion gets its spelling fixed. The opaque locals in the train label and timetable drawing are renamed: cbc/cfc, sss, cdcc and jl. TUWnd.aha only forwards to setString, so I remove it, after checking that nothing else calls it.

I rename outright and keep no old names as aliases. The methods are internal to this project and every caller is in reach, so leaving the misspellings alive as forwarders would defeat the point. Comments in Map, Transfer and Destination that mention margeMap need to change too, so the new spelling is searchable everywhere.

For testing, SaveTests calls mc.margeMap(0, p) and has to call mergeMap instead. Its asserts on m_swa[1] and Map.m_mx doubling should still pass unchanged, which shows the merge behaves as before. A build will catch any caller I missed. A check that a station-name label renders the actual station name would confirm that ToString matches the old conversion.